Sending a peak's spectrum to NIST MS Search does nothing useful today: both the validity check and the search throw "not implemented". Users want to pick a peak, have its spectrum passed to the NIST MS Search program configured under Tools > Settings (NistSearchProgram), and see NIST's own result window. If that program is missing, they want a clear logged error instead of a crash.

Right now NistSearch is a placeholder. IsValid and Search both throw NotImplementedException with the shared "Library search, hits and the hit review window" message, so any caller fails. The settings already hold the program path at Computing > NistSearchProgram. The MSP writer in AppendLibrary.Append is being implemented in this same round. So I can reuse it rather than write a second spectrum serializer. I considered DDE or the NIST automation interface, but passing an MSP file name as the program's argument is the simplest way in, and NIST shows its result itself, so I don't need to read anything back.

IsValid checks that the path is non-blank and that the file exists. If not, it logs an Error naming the setting and returns false, so the user gets the logbook rather than an exception. Search writes a fixed file in AppPaths.DataPath. Because Append appends, I delete the file first so only this peak's entry is sent. The path is quoted in case it has spaces. Append skips peaks without a spectrum, which would leave a missing file; that probably still needs handling at the call site. A test should pin down that the written file holds exactly one entry after two searches in a row.